In the trial confirmation panel, the field holding the selection callback is named `Action`. That is the same name as its own type, `System.Action<Challenge>`, so the code is confusing to read and can clash with the type. Give the field a clear, distinct name. Behaviour stays the same.

TrialConfirmation keeps a delegate in a field called `Action`, declared as `Action<Challenge> Action`. `Open` stores the caller's delegate in it. `ActivateFirst` and `ActivateSecond` invoke it with the chosen challenge and then call `Close`. `Close` sets it back to null along with both challenge fields. Because the field has the same name as the generic delegate type, a reader of `Action.Invoke(...)` cannot easily tell whether it means the member or the type. Any later use of `Action` as a type inside this class would also be ambiguous.

I'm renaming the field to `callback`, a plain description of its role, and updating every use: the declaration, the assignment in `Open`, the two invocations, and the reset in `Close`. The field is private, so nothing outside the class should depend on it. This is a pure rename. Invoking after `Close` still hits a null delegate, just as it does today. A test only needs to check that each activate method still passes the right challenge to the delegate given to `Open`.